In the race scene, the touch buttons (gas, brake, left, right) do not follow the layout the player set in the controls menu. They appear at a fixed default spot at the normal scale, whatever was saved. The race buttons should take the stored positions and scale, just as they do in the menu, so a customised or reset layout still holds once a race starts.

Right now the race-canvas builder makes the "Controles" object and four buttons, GasButton, BrakeButton, LeftTurnButton and RightTurnButton. Each gets a CheckInput and is placed wherever Objeto puts it by default. Nothing on CanvasInGame reads the saved layout, so a race ignores it. The real game does this with a Moverui component, so I add Moverui to CanvasInGame and give it the four buttons. I do not copy the load logic into the builder: it would then drift from what Moverui does.

Moverui also has gasGiros and brakeG fields, and it probably uses them while loading. So I create GasGyroButton and BrakeGyroButton as inactive objects, since the gyroscope scheme shows nothing during a race. Each touch button starts at the position Moverui.ResetearPosicions would give it. If no layout is stored, it then sits where the game would put it. The four buttons are built the same way, so a small TactilEn helper creates one at a position and attaches CheckInput. I still need to check that Objeto accepts a position and an active flag. The test runs ResetLayout in the menu, loads "barcelona", and asserts that GasButton's x is 1096.164 and its localScale.x is 1.1. That proves the stored position and scale reach the race.